In the TrayIcon constructor, the update and deferred menu items are first built into throwaway local variables and then copied into their fields. This adds needless indirection. The items should go straight into their fields, with the tray menu behaving exactly as it does now.

Today the constructor builds the "download update" item into a local called downloadUpdate and the "open deferred" item into openDeferredItem, then assigns each to _updateItem and _deferredItem. Nothing else uses those locals; the menu is added to through the fields. They are leftovers that make the reader track two names for one object. The sibling _quietOffItem is already built straight into its field, so doing the same here makes the constructor consistent. I keep each item exactly as it is: empty text, hidden until needed, and wired to OpenDownloadPage or _openDeferred.

Before I remove the locals, I need to confirm that no later code in the constructor reads them. That later code can only be in parts of this constructor I haven't checked, since locals are not visible outside it. This is a behaviour-neutral refactor. The existing tray tests, if any, should still pass. What matters is that both items are still added to the menu, start hidden, and fire the same handlers when clicked.